The dictionary code builder's option to fill the dictionary from the active sheet does not work. Even with a normal worksheet active and values entered, the generated VBA holds only the Dim line and no entries. The entry lines it is meant to write also give no key: each is just the dictionary name, ".Add" and a value. A dictionary's Add needs both a key and an item. The design-time output should list every value with a counting key from 1, as the run-time option already does, so that the pasted code runs and matches the other path.

The block that writes the entries is guarded by a test that wb.ActiveSheet is a Microsoft.Office.Interop.Excel.Range. ActiveSheet gives a sheet object, never a Range, so the test always fails. That is why only the Dim line comes out. The guard should ask whether the active sheet is a Worksheet. A chart sheet or anything else then still skips the block and produces just the Dim line, which is the fallback the comment describes. I probably need to check that the unqualified Worksheet name resolves to the Excel interop type in this file.

Inside the block there are two branches: one loop for the one-dimension choice and nested loops for the other. Both build each line from a template of the form "{0}.Add {1}". It is quoted when the value type is not integer, byte, long, longlong, single or double. I am adding a key to both templates so each line becomes name, key, value. The key is an int, nKey. I declare it before the worksheet test at 0 and pre-increment it in the format call, so the first entry gets 1. It runs on through the nested loops, so the keys count across the whole range and do not restart per row. That matches the run-time branch. The key is written bare. Only the value takes the quoting that depends on the type, so numeric values stay unquoted and the rest, empty ones included, are wrapped in quotes.

A test should make a worksheet active with a few values and check the output. It should expect lines like "dict.Add 1, \"a\"" then "dict.Add 2, \"b\"" for a string type, and unquoted values for a numeric type. It should check that in the two-dimension case the keys keep counting across rows. It should also confirm that with a non-worksheet sheet active, only the Dim line appears.